In DefeatEnemiesObjective.MissionStart, the local variable holding the RuntimeDungeon is named ObjectiveScene. It is PascalCase like a type or property, and it suggests an objective scene instead of a dungeon. It should be renamed so the method reads clearly and follows local naming conventions, with no change in behavior.

MissionStart calls base.MissionStart(), finds the RuntimeDungeon in the scene with GameObject.FindObjectOfType, and stores it in a local called ObjectiveScene. It then reads Generator.CurrentDungeon and collects every EnemyStateController beneath it, passing true so inactive enemies are included, as the comment explains. The name ObjectiveScene is misleading because the object is a dungeon, not a scene. Its PascalCase also makes it look like a member or type, which slows a reader down in a method that already refers to several Unity types.

I'll rename it to runtimeDungeon, which matches its type and reads as a local. The variable is only used on the line after the comment, so that is the only other reference to update, and no other file depends on it. Behavior stays exactly the same: the same lookup, the same inactive-inclusive search, the same foreach. No new test is needed. Existing tests of this objective should pass unchanged, and a plain compile confirms that nothing else referred to the old name.